Plugins built on the kit need to tell the launcher that their search state or results changed, and to run launcher commands such as "setsearch" or "statusbar". Today nothing passes the launcher's callbacks to the bridge. Without them, a plugin's asynchronous results never show up and it cannot drive the launcher.

Today the bridge class FARRPluginRCW is internal. It tracks the assembly folder and defers loading the plugin until the first init. Nothing receives the launcher's callbacks, so FARRPluginBase has no means to signal SearchStateChanged or to execute a command. The launcher hands these callbacks over before it calls init. So I need an entry point, MyPlugin_SetCallbacks, that stores them in static fields on FARRPluginBase. Static storage is needed because the plugin instance may not be loaded yet when the callbacks arrive. I also make the bridge class public so this entry point is reachable.

The kit's SearchStateChanged and ExecuteFARRCommand call the stored delegates directly. If the launcher never calls the setter, they fail at runtime, so the ordering matters. A test should check that both delegates are stored and that they are invoked with the exact command and value.